A refused device connect, for example to the wrong port, briefly reports the device as Connected. The device sends an error and then stops, and the stop is treated as a successful connect. A refused connect should leave the device Disconnected, with no stray Connected status afterwards.

The connect job's StopAction always calls NotifyConnectionChange with Connected and the "connected to device" info message. That works when a connect succeeds. But the device also sends Stop after an Error, so a refused connect first reports its error and then reports Connected. Whatever listens to connection changes ends up believing a device is attached. The ErrorAction probably already moves the status away from Connecting. So the simplest check is to report Connected on Stop only while ConnectionStatus is still Connecting, meaning no error or disconnect has happened in between. I prefer this to having ErrorAction set a flag that StopAction reads, because the status field already carries that state.

A test should connect to a wrong port and expect Disconnected. It should then start a fresh connect and check that the first non-Disconnected status it sees is Connecting, not the late Connected left over from the refused attempt. After that it should still reach Connected normally.